The analytics test reaches the AmplitudeAnalytics service through a throwaway MonoBehaviour, a GameObject and a prefab instantiated through the project container. That is a lot of ceremony just to get one service. The test should obtain the service directly so it stays short and easier to follow.

Right now AnalyticsTests declares a nested AnalyticsUser MonoBehaviour with an [Inject] field. It creates a GameObject, adds that component, and calls InstantiatePrefab on ProjectContext.Instance.Container just to read the injected Analytics field. This also leaves an extra GameObject behind and ties the test to Zenject's prefab injection path. Since the change touches no other file, the test-side TestEngine.Resolve helper probably already exists. The resolution becomes TestEngine.Resolve<AmplitudeAnalytics>(), with no holder object.

I still need to confirm that TestEngine.Resolve uses the same project container that Host.CreateProjectContext sets up, so the instance is the same AmplitudeAnalytics and analytics.Ready still fires. Once the holder class is gone, the Zenject using has nothing left to serve and can go. The rest of the test stays the same, including waiting up to 600 iterations for Ready and loading the card repository.